If the snake hits a wall during its first second, the reset snake sometimes moves off somewhere other than to the right. A stale coroutine can also throw an exception when it reaches a body segment that the reset has already destroyed. After a wall hit the snake should always restart heading right, and no errors should be logged.

Right now `ResetState` sets `direction` back to `Vector2Int.right` and recentres the transform. It leaves `_input`, the buffered turn, untouched. So a key pressed before the crash, here W, survives the reset and gets applied on the next tick, and the snake heads off in the old direction instead of right. The comment on `_input` already says it is cleared after `StopSnake`. Clearing it in `ResetState` as well matches that rule, and I'll update the comment to say so. `EnableBodyCollider` waits one second and then enables the segment's collider. If a reset destroys the segment inside that second, `GetComponent` runs on a destroyed Transform and throws. A null check there is simpler than tracking and stopping each coroutine.

The test builds a small board and removes the tiles, presses W, and waits for "Wall hit!". It then asserts that the first move after the reset lands on (1, 0). Running one more second covers the pending collider coroutine, and the test asserts that no log mentions "Exception".